The advertising leaflet page only ever shows the first four photos of a property in its thumbnail strip. When a property has more than four photos, the rest can never be reached or placed on the leaflet. The arrow images above and below the thumbnails look clickable but do nothing. Clicking them should scroll the thumbnails one photo back or forward through all of the property's photos. Scrolling should stop at the start and at the end of the list. Without this, agents cannot choose their best photos for the leaflet.

Right now Carga_Lista_de_Imagenes_del_Inmueble builds a local list of files from the property's photo folder. Under Mono it also adds files whose whole name carries the Windows-style folder path. It then fills Picture_01 to Picture_04 straight from indices 0 to 3, putting the image in Image and the path in Tag. The list is local, so once the method returns nothing remembers which photos exist. That is why nothing can offer the fifth photo onward. The arrows, PictureBox5 and PictureBox1, have no handlers doing anything with the thumbnails.

My plan is to keep the photo list as a form field, along with the index of the photo shown in the first thumbnail. The loading routine clears the list, resets that index to 0, fills the list, and then hands off to a separate routine that paints the four thumbnails from the offset. A single click handler serves both arrows. PictureBox5 moves back by one and PictureBox1 moves forward by one, and the handler then repaints. I considered making each arrow jump a whole page of four. Stepping by one is simpler to clamp, and it lets the user line up exactly the photo they want.

The clamp needs care. The new offset is the smaller of the stepped value and Count − 4, and then no lower than 0. That order matters for lists with fewer than four photos: Count − 4 is negative there, and applying Max last keeps the offset at 0. Thumbnails past the end still get Nothing for both Image and Tag, just as before. Resetting the offset on reload keeps a stale position from carrying over if the list gets rebuilt for another property. Image.FromFile keeps the file locked and the old images are never disposed. That was already true, but scrolling now calls it far more often, so it probably deserves a look. I also need to check that PictureBox5 really is the upper arrow in the designer. The arrow mapping in the handler depends on it.

A test should use a folder of six photos and check the following. After loading, the Tags hold photos 0 to 3. One forward click gives 1 to 4. Further forward clicks stop at 2 to 5. Back clicks stop at 0. With two photos, either arrow leaves the offset at 0 and the last two thumbnails empty.